In the clan chat tab, a message too long to fit on one row comes out incomplete, so players lose the end of it. Any chat line, whatever its length, should show its full text in the clan tab, so nothing a clanmate writes is lost.

The clan tab builds a ChatMessageController for each message. When a message runs past one row, the end of it, such as "archers tonight?" in a long trade offer, does not appear in that controller's text. I still need to check whether the text is cut when the message is stored, when it is handed to the controller, or by the row layout that follows. A fix at the layout level would be the clean one, where the line wraps and the row grows to fit. Splitting the message across several controllers is the wrong approach. It would break any code that looks up one controller per message, and it would fragment the message.

The test creates a clan owned by another player and has me join it. The other player then posts a long line and I open the clan tab. The test waits until a controller holding the start of the message appears, then asserts that a controller also contains the end. This pins down that the end of the text appears in some controller, not that the whole text sits in one. It does not pin down how the text is laid out visually.